Registering domains is not idempotent. When a solution already has a domain record with the same solution, domain and identifier, sending that domain to RegisterDomains again either adds a second record or is reported as a failure. Re-running registration, for example from a fresh configuration after an earlier successful run, should answer "true" for domains that are already held. The domain records should stay as they were.

For each "solution|domain|identifier" entry, RegisterDomains currently resolves the solution and then always calls SilverSolutionDomainController.CreateEntity with the solution key, domain, identifier and the session's InstanceID. It never looks at what the solution already holds. A second registration of the same domain therefore probably duplicates the record or trips a validation error. That error then ends up in the output as the joined Errors messages instead of "true". The fix is to check first. I fill the controller's search entity (MakeSearchEntity().Data) with the solution ID, domain and identifier, then run facade.SearchEntities on domains.Controller with a limit of one. If anything comes back, the domain counts as registered, and CreateEntity is short-circuited so it does not run. I match on all three columns, not just domain, because the identifier is part of what the caller sends. A partial match should still create a record.

The doc comment needs to say that existing records are left alone. The test should register a solution's domains and then register them again through a newly built DomainRegistration. It asserts the second call succeeds and that the solution's domain count still equals the original number of unregistered domains.